The numeric keypad prompts have three problems. The second caption passed in never appears on the keypad, so the user loses the hint it carries. Each prompt leaves its keypad form undisposed after it closes, whether the user confirms or cancels, so repeated prompting on the handheld keeps piling up form resources. A reference number entry that is left empty or holds text that will not parse crashes with a raw parse error. An empty box should count as zero, and bad text should give the same friendly message as other number entries. Large reference numbers must still be allowed.

The keypad constructor sets topLabel and Label1 from their captions but never touches Label2, so label2Caption is accepted and then dropped. Both static prompt helpers create a NumericKeypad, show it through FormController.Instance.ShowDialog, and read TheTextBox.Text afterwards, but nothing disposes the form. On the cancel path they throw UserCancelledException, and the form is simply abandoned there too. For the numeric prompt, a "ReferenceNumber" caption goes straight to double.Parse. As the existing comment admits, that means an empty or malformed box throws, and the caller gets a bare FormatException.

The fix for disposal is to wrap each keypad in a using block around ShowDialog and the read of the text box. That way the form is released on a normal return and also when UserCancelledException is thrown from inside. Reading TheTextBox before disposal is fine because everything stays inside the block. For the string-returning prompt only the wrapping changes: every non-reference caption still falls through to return "".

For reference numbers I still want to skip the 99999 cap in ParseUserNumberEntry, so routing everything through it is not an option. Instead I try double.TryParse first and return that value when it succeeds. Only when it fails do I hand the text to ParseUserNumberEntry. It treats an empty box as zero and turns bad text into its friendly ArgumentException. Any text that reaches the fallback has already failed to parse, so the cap there never bites a reference number. TryParse uses the current culture, the same as the old Parse, so accepted input does not change for valid numbers. Non-reference captions keep going through ParseUserNumberEntry exactly as before.

Tests should cover several things. Label2 should show the caption that was passed in. A reference number above 99999 should come back unchanged. An empty reference box should return zero. A reference box with junk text should raise ArgumentException rather than FormatException. Cancelling should still throw UserCancelledException. The related prompt helpers elsewhere that build keypads probably want the same using treatment, and I should check their callers still expect the exceptions they get.